When HttpsSetup runs under Mono, the step that removes the old server and root certificates from the LocalMachine My and Root stores fails while it walks the store. Under Mono, removing certificates while enumerating them does not work. The cleanup should behave the same on Mono as on .NET, so the installer can be exercised and tested on Mono.

Today the cleanup opens the My store and then the Root store for read-write. It enumerates each store's Certificates directly and, for any certificate whose upper-cased Thumbprint matches one of two fixed values, removes it. The comment justifies this by saying Certificates is a snapshot. That holds on .NET. On Mono, however, Certificates is the live store, so removing an item changes the collection during the foreach and the loop breaks. I want to enumerate a copy. Adding Cast<X509Certificate2>().ToList() makes a list up front that is independent of the store, and it works on both runtimes. I also need to check that System.Linq is imported in this file.

I could instead collect the matches first and then remove them in a second pass. A copy in the foreach is a smaller change, and it keeps the matching logic as it is. The Root loop has the same pattern, so it needs the same fix, and I'll rewrite the comment to explain why the copy exists. A test running HttpsSetup under Mono should check that the expected server and root thumbprints end up present in My and Root after an install. Ideally it should also run with stale matching certificates already in the stores.